Several audio ID constants in the MainGame audio ID class are misspelled (BREAK_NON_SCENTER, MERGY_RIDE, NEW_SOCRE). Because of this, callers keep passing raw numbers like 7200021 instead of names. The names should be spelled correctly so that code can use them readably.

The audio ID class holds named constants for sound IDs. Three of them carry typos: BREAK_NON_SCENTER for 7200002, MERGY_RIDE for 7200017 and NEW_SOCRE for 7200021. Callers avoid these names and hard-code the numbers instead. The preload call passes seventeen literals. The new-best branch calls PlayOneShot(7200021). The ride merge plays 7200017 and the OK button plays 7200000. I rename the three constants to BREAK_NON_CENTER, MERGE_RIDE and NEW_SCORE and keep every numeric value the same, so playback does not change. I considered adding correctly spelled aliases next to the old names. I rename outright instead, because aliases would keep the typos alive.

Any reference to the old names elsewhere breaks the build, so I still need to search the project for them. I also move the literal call sites, including the PreloadAudios list, over to the AudioIDs names. The loader's pooling stick loops are tidied in the same pass to use DOWN_COUNT and UP_COUNT rather than 5, and the down-stick queueing loop to use DOWN_COUNT rather than UP_COUNT. A test should check that each renamed constant still equals its old value and that the preloaded set of IDs is unchanged.